Setting the net amount on a nominal ledger entry leaves the opposite side untouched. If a debit exists and a negative net is assigned, the entry ends up with both debit and credit. Assigning a net value should fully describe the entry. The other side should become zero, so the getter returns what was just set.

The net amount property's getter returns _debitAmount minus _creditAmount when both have values, otherwise null. The setter ignores null. For a negative value it stores the magnitude in _creditAmount; for zero or more it stores the value in _debitAmount. It never touches the other field, so a stale debit or credit stays. Reading the property back can then give something other than what was assigned. For example, a debit of 100 followed by setting -40 reads back 60, not -40. If the other field was never set, it reads back null.

I'll zero the opposite field in each branch, so the net value fully defines the pair and the round trip holds. Null stays a no-op, and zero goes to the debit branch, leaving both fields at 0. I'll update the comment above the setter to match. Tests should pin the round trip from a prior opposing amount in both directions, and check that null leaves both amounts as they were.